The Gharardads form file imports many namespaces it never uses. Among them are FarsiLibrary.TimeLibrary, FormCustom.AdvancedDataGridView, TimeAttendanceDAL.Base, TimeAttendanceDAL.Entity.HRM and several TimeAttendanceUI sub-namespaces. They clutter the file, invite name clashes and hide its real dependencies. The file should keep only the usings it actually needs and should still compile unchanged.

This form's using block has grown stale. It pulls in FarsiLibrary.TimeLibrary, FormCustom.AdvancedDataGridView, TimeAttendanceDAL.Base and TimeAttendanceDAL.Entity.HRM. It also pulls in TimeAttendanceUI.Classes, .Models, .UserControlCustom, Forms.Posts and Forms._Customs. As far as I can tell, the body of the file references none of these. I'm doing the same cleanup across the other Gharardads, Reports, Person and Taradod files, so this one should match. The imports I keep are the ones the file relies on, including DotNetBar, the FormCustom caches, the DAL Dal namespaces, TimeAttendancePrint and the static FMessageBox import.

The risk in pruning imports is ambiguity and extension methods, not plain type names. A removed namespace might quietly provide an extension method, or it might have been what made a type name like Person resolve one particular way. In sibling files I'm adding a Person alias for exactly that reason, so I'll check whether this file uses Person or any extension from the dropped namespaces. The test is simply that the project builds with no new errors or ambiguity warnings and that the form behaves as before. A reflection-free smoke open of the form is enough to confirm it.